The employee request form no longer builds, because the branch, department and employee combo boxes now return their selection as a general entity rather than the specific type each request property expects. Saving a request needs to work again, with each selection stored in its matching property.

When the form collects its control values, it assigns cbBranch.GetSelectedEntity, cbDepartment.GetSelectedEntity and cbEmployee.GetSelectedEntity straight to _employeeRequest.Branch, Department and Employee. GetSelectedEntity now apparently returns a base entity type, and the properties are BranchVO, HRDictionaryVO and EmployeeVO. So the implicit conversion fails and each assignment needs an explicit conversion. Other forms in this change, such as the account and customer/supplier forms, use a hard cast, for example (BranchVO)cbBranch.GetSelectedEntity. Here I prefer "as". An entity of an unexpected type then leaves the property null instead of throwing an invalid cast exception while the values are being gathered.

The rest of the method stays as it is, including the Status cast and the JsonData packing that follows. Other callers of GetSelectedEntity across the project probably need the same treatment and still need a look. A test should check two things. With all three combos filled, the request carries a correctly typed branch, department and employee. With a combo left empty, its property comes out null.